The ThreadProxy callbacks in this WangJiOverseas code name their callback-result parameter with the vague name "obj". That makes the handlers harder to read, because "obj.Result" says nothing about what the value is. The parameter should get a descriptive name that fits each handler, with no change in behaviour.

GetTokenCallback receives a ThreadProxyCallbackResult called obj. It turns off the progress bar, shows obj.Error.Message if obj.HasError is set, and otherwise casts obj.Result to Account. The name obj tells a reader nothing. Calling it result makes "result.HasError" and "result.Result as Account" read as what they are. This is a pure rename. Nothing about the error check, the cast or the dialog changes.

DefaultCallback in another class has the same problem. There I can't reuse result, because that method already declares a local named result for the unboxed bool. So I name its parameter callbackResult and leave the local alone. I don't want a shadowing error, and I don't want to rename the local, which would spread the edit for no reason. Each method picks the clearest name that doesn't collide with its own locals.

Because these are parameter renames inside private methods, the method group passed to ThreadProxy.Execute still binds the same way. There is no new behaviour to pin down with a test. It only needs to compile and give the same results as before.